The project load and save code that re-bases the output folder is hard to follow because its two directory variables carry each other's names. The one called "old" holds the directory of the file being opened or saved to, and the one called "new" holds the directory the project was previously stored in. The comment in Save also says the re-basing runs "in the other direction" when it does not. Please make the names and comments match what the code actually does, with no change in behaviour. Also drop leftover casts on source list access.

Both the loading path and Save compute two directories. One comes from the path argument: the file being opened, or the file being written. The other comes from the project's stored path, project.Path when loading and mPath when saving. Today the first is called oldDirectory and the second newDirectory. Yet the logic treats the stored-path directory as the prefix to strip from the output folder and the argument's directory as the one to put in its place. So "new" is really the old location and "old" is the new one. The comment's own example (C:\a\out becoming D:\b\out when the file is opened as D:\b\p.xml) only reads correctly if you swap the names in your head.

The fix is purely a rename. newDirectory becomes the directory of the path argument and oldDirectory the directory of the stored path. Every use swaps with it: the blank-output fallback, the equality and StartsWith test on the stored directory plus DirectorySeparatorChar, and the Substring of the stored directory's length. I'm choosing this over flipping the expressions and keeping the names, because the names are what's wrong. The comments ("re-based from the directory the project was saved in onto the directory it was opened from", and the note that Path or mPath must stay unchanged until after re-basing) already describe the correct roles. I'll fix the Save comment that says "in the other direction", since load and save rebase the same way: stored directory out, target directory in. I'll also update the trailing Save comment so it says oldDirectory, not newDirectory, is taken from mPath.

The edge cases stay as they are, and I need to keep them exactly. In Save, the null guard on the stored directory moves with the rename, so a project with no mPath still skips re-basing. In the load branch a null project.Path still sends the output folder to the opened file's directory. A blank or whitespace-only output path still falls back to the target directory. The StartsWith check with the separator still stops a sibling like C:\ab from matching C:\a.

Separately, the cast on mSources[0] to Source looks redundant. mSources is probably already a typed generic list; nearby code passes Settings.Sources straight to StandardValuesCollection, which suggests the same. I'll confirm its declared type before removing the cast so nothing silently becomes object.

Because behaviour must not move, a test should pin it down. Load a project stored as C:\a\p.xml with output C:\a\out from D:\b\p.xml and expect D:\b\out. An output outside the stored directory should come through unchanged, and a blank output should become the opened file's directory. Save should mirror all three, plus the case where mPath is null.